On the e-car page, "copy values to all cars" and "paste values" overwrite every field of the target car, its name included. After applying the current car to all, every car carries the source car's name. Pasting onto another car renames it too. The names label each car's results, such as the SOC legends, so the user can no longer tell the cars apart. The battery page already keeps names when pasting and applying to all. The e-car page should do the same: the settings transfer and each car keeps its own name.

Today PasteSettingsToAll replaces each entry in Cars with a fresh Copy of the car at _selectedIndex. That keeps the list free of shared objects, but the copy's Data.Name is the source's name. PasteSettingsFromClipboard likewise puts a Copy of _clipboardElectricCar at the selected index, so the target takes the name of whatever car was copied. Name sits in Data next to the real settings, such as AnzahlFahrzeuge, so any whole-object copy drags it along.

The simplest fix is to keep the fresh-Copy approach and then put the target's own name back on the copy before it goes into the list. In the loop I read Cars[i].Data.Name before assigning Cars[i]. For the clipboard paste I take CurrentCar.Data.Name before replacing the entry. I considered copying settings field by field into the existing object. That would tie the code to every setting and would bring back the shared-object issue the comments warn about, so restoring one field is cheaper. The source car at _selectedIndex is also rebuilt from its own copy and keeps its name, so nothing changes for it. Each paste still copies the clipboard object, so the clipboard stays unchanged whatever name is written onto the pasted copy.

The test should build a project with two cars, "Car A" and "Car B", with different AnzahlFahrzeuge values. It invokes the private click handlers by reflection. After apply-to-all, both names are unchanged and car B has car A's count. Then I change car A's count, copy it, point _selectedIndex at car B and paste: the count arrives and the name stays "Car B". Setting CarAndStation to null keeps the page's reload from going into the tree images. The test resets ProjectController.PMC afterwards.